In the manual à la carte booking form ("Manuel Alacart Giriş"), a guest can be picked through the guest search dialog instead of the room and guest lookups. When that happens, the guest's ID lands in the guest lookup, but the booking's first and last name are not filled in as they are when the guest is chosen from the lookup directly. A booking saved this way is missing the guest's name. Choosing a guest by search should give the same result as choosing from the lookup, and a test should cover the search path.

In the search handler, once a guest is chosen, the form fills the room lookup through OdaLookUpDoldur when the guest has a room. It then sets lookupbatu.EditValue to the guest's MusteriId and stops. Choosing from lookupbatu by hand goes through the close-up handler, LkpEditRezAd_CloseUp. That handler probably fills the booking name and surname from the chosen guest. Setting EditValue in code does not trigger close-up, so on the search path RezervasyonAd and RezervasyonSoyad are probably never filled.

I could copy the name-filling into the search handler. But then two places would have to stay in step. I would rather call LkpEditRezAd_CloseUp directly after setting EditValue, passing lookupbatu as sender and a CloseUpEventArgs carrying secilen.MusteriId. Then the search path runs whatever the hand pick runs, both now and after later changes. I still need to check that the handler reads its value from the event args or the editor in a way that fits. I also need to check that it does nothing that clashes with the room lookup the search handler has just filled.

On the test side, the ElIleRezervasyon helper in the restaurant tests always picks the room and guest through the lookups. I'll add a misafirAra flag that opens the search from the "btnAra" button with the first guest's Adsoyad, in place of the two Sec calls. Every other step stays the same: date, checking all guests, choosing the table, saving. To reuse MisafirAra from MisafirIliskileriTests, it has to become internal. The new test books a one-guest stay through search. It checks that the saved booking's MusteriId, RezervasyonAd and RezervasyonSoyad equal that guest's Id, Ad and Soyadi. Comparing all three as one tuple makes a missing name show up beside the guest it belongs to.